Several methods in the GB18030 character converter begin by copying `this` into a local variable, `CharacterConverterGB18030 LocalThis = this;`, and then make every helper call through that alias: `bMPLinear`, `bMPunLinear`, `bMPOracle2Unicode`, `bMPUnicode2Oracle` and `searchgbMapping`. The alias adds nothing. It makes the surrogate and range-search arithmetic harder to read and suggests some special receiver is involved when there is none. The same pattern appears in BLOB, BFILE, NUMBER, OpaqueDescriptor, StructDescriptor and ArrayDescriptor. I want these methods to call their own members directly, with conversion results exactly as they are now.

In this converter, `toUnicode`, `toUnicodeWithReplacement`, `toOracleCharacterGB`, `toOracleCharacterWithReplacementGB`, `bMPUnicode2Oracle` and `bMPOracle2Unicode` all assign `this` to a local named `LocalThis` and call instance helpers through it. The local is never reassigned, so it always points at the same object as `this`. Calling through it is the same as calling `this.bMPLinear(...)` and the other helpers directly. The alias is dead weight, and it makes a reader check whether the receiver might differ from the current instance.

I considered dropping the qualifier altogether and writing bare calls like `bMPLinear(param0)`. I am choosing an explicit `this.` instead. It is the smallest change from `LocalThis.` to something plainly correct, it keeps each edited line easy to match against the line it replaces, and it matches how the companion classes are being cleaned up. In StructDescriptor the `_this` alias becomes `this.`, and in OpaqueDescriptor `descriptor.initPickler()` becomes `this.initPickler()`. In BLOB and BFILE the `blob`/`bfile` local is dropped and `this` is passed straight to `newConversionReader` and `newConversionInputStream`. Keeping one style across all of them matters more than trimming the prefix.

The change in behaviour has to be zero. In `toUnicode` and `toUnicodeWithReplacement`, the check `bMPLinear(param0) >= GBSURSTART - GBBMPSTART` and the formula `1752754 + bMPLinear(param0) - GBSURSTART` stay exactly as they are, including calling `bMPLinear` twice. I will not fold the two calls into one stored value, even though it would be tidier. It is out of scope, and it would be a real edit to the logic, not a rename. The surrogate packing `(ucsChar - USURSTART >> 10 | 55296) << 16 | (ucsChar & 1023 | 56320)` is left alone. So are the `param0 >> 16 != 0` branch, the treatment of 0 from the range search as "not found", and the `m_ucsCharReplacement` fallback. In the two `toOracle...GB` methods, only the receiver changes for the `bMPunLinear` call on the supplementary path and the `bMPUnicode2Oracle` fallback after the `m_oraCharLevel2` lookup.

In the private helpers, `bMPUnicode2Oracle` keeps its -1 check on `searchgbMapping` and still returns 0 in that case. `bMPOracle2Unicode` keeps the `(char)` cast on `bMPLinear(param0)` before the search. No helper's signature or visibility changes, so nothing outside this class needs to follow. The other classes are handled separately in the same way, each within its own methods. In NUMBER, only `self.stringToBytes` becomes `this.stringToBytes`, and the chain of type checks stays as it is.

There is one subtle edge case. A local copy of `this` could matter if some later line reassigned it, or if a lambda or closure captured it. Neither happens in these methods: each alias is written once at the top and only read afterward. So swapping in `this` preserves meaning. I will search the file for any remaining `LocalThis` so that no stray reference is left to break the build.

A test should fix the round-trip results at the boundaries that matter. The first supplementary code point, 65536, must come out of `toUnicode` as 0xD800DC00, and that surrogate pair must map back through `toOracleCharacterGB` to the same GB18030 value. A BMP character that goes through the range search rather than the level tables should keep its mapping in both directions. An unmapped input should still give the replacement character from the `WithReplacement` variants. For the other classes, the existing conversion-stream and descriptor tests should pass unchanged.